The settings-window and exit-confirmation tests each carry their own private copies of control lookup, clicking, and dialog answering. Answering the "No" prompt uses an inline polling timer that is only stopped once it finds a dialog, and the test only records a yes/no flag that it was asked. I want these tests to use the shared UI-testing helpers that other tests can use too. The answering should be stopped reliably in the existing cleanup, and the test should confirm that exactly one prompt was answered. The test behaviour and assertions should otherwise stay the same.

Right now this test class defines a private generic Find that calls Controls.Find(name, true).Single() on a parent. That search is recursive and fails unless exactly one control matches. It also defines a private Click that reflects into Control.OnClick, so any control can be clicked the way a user would. The exit test goes further. It starts a 200 ms Timer that scans the open forms for a button whose text, minus the ampersand, is "No". It sets a local bool, stops the timer, and calls PerformClick. It then clicks the Exit button, which it finds by searching one level into main's child controls for a Button whose text is exactly "Exit".

The trouble is that all of this is local plumbing. Other UI tests would need the same helpers. The inline timer is also fragile: it stops only after it finds a dialog. If the Exit click never shows a prompt, the timer keeps ticking after the test finishes and could answer a dialog in a later test. The class already calls Ui.StopAnswering in its cleanup, so answering belongs in the Ui helper, where cleanup can shut it down whatever happens in the test.

So I'll move the behaviour to Ui. Ui.Find and Ui.Click should keep the present semantics: a recursive lookup by name that insists on exactly one match, and a click through OnClick. Ui.Answer("No") starts answering prompts and returns a collection of what it answered. That lets the test assert Assert.Single(answered) instead of a bool, which is stricter because a second unexpected prompt would now fail the test. Ui.Button(main, "Exit") replaces the inline Single over nested buttons. I need to decide whether it searches recursively or one level deep, and whether it matches exact text. Either way, the Exit button has to resolve to exactly one control, as it does now.

Edge cases: Answer must still strip "&" mnemonics when it matches button text, or it will miss "&No". It must keep answering on the UI thread while Click blocks in a modal loop, which is why the timer approach worked at all. StopAnswering must be safe to call when Answer was never started, as in the settings test. Once the helpers are gone, the System.Reflection import and maybe the Linq one may be unused here, so that needs a look.

The tests should pin down the same outcomes as before. OK persists the changed settings and disposes the window. Cancel leaves both Settings.Instance and the saved file alone. Declining the exit prompt leaves ApplicationExiting unraised, keeps main as CurrentWindow and keeps main undisposed. The new check is that exactly one "No" answer was given.